Three gaps in the stage flow need fixing. First, a stage with a time limit never ends when the time runs out; it should end and show the timeout screen, where the player can repeat or leave, not the stage-clear results. Second, when the player chooses to continue after their tank dies, the tank should come back at full health. Third, the results screen's "highest combo" shows whatever combo is running at the end, which is often zero. It should show the best kill combo of the whole stage.

Stage already keeps some time-limit bookkeeping (timeLimitTimerActive, timeLimitStartTime, timeLimitStopTime), but nothing ends the stage when a configured limit elapses. The stage scene's timer is an EntityTriggerTimer that raises onTimerElapsed. I'll give Stage a serialized timeLimitTimer reference, subscribe to onTimerElapsed in Start, and call StageEnded with StageResult.timeout. GameUI then compares the stage-end event's data with StageResult.timeout.ToString() to open the new timeout window instead of the stage-clear window. That relies on StageEnded passing the result's name as the event data, which I still need to check. The reference may not be set on every stage, so both the subscription and GameUI's window lookup guard against null, and stages without a limit behave as they do now.

For continuing, the respawn dialog needs a stage-level event to broadcast. StageEvents gets OnGameOverCont alongside the existing events. Stage subscribes to it next to OnEntityWillDestroy and unsubscribes in the same teardown that clears instance, so a later stage never heals a dead reference. The handler heals localHumanActor.mainAgent by its maxHP, guarding both the actor and the agent against null. I'm relying on Heal clamping to the maximum, which I should confirm; healing by maxHP is simply the amount that guarantees a full bar whatever is left. Whether the agent also needs reviving, not just healing, still needs a look at how the respawn dialog restores the tank.

The combo stat reads GetPlayerKillCombo, the live counter. When a kill lands after Constants.killComboTimeout, EndKillCombo runs and the count starts over, so the counter probably sits at a low value or zero by the end screen. Instead of adding a separate pass over the kill history, I'll keep a running maximum, highestPlayerKillCombo, updated right after each increment. I'll expose it through GetHighestPlayerKillCombo for GameUIWindow_StageClear. The live getter stays as it is because the HUD's combo view presumably still wants the current streak.

Tests should check three things. First, a combo of several kills followed by a timeout and a fresh kill still reports the earlier peak. Second, broadcasting SFEvent.OnGameOverCont restores the local tank to maxHP, and after the stage is destroyed the handler no longer runs. Third, an elapsed time-limit timer ends the stage with the timeout result, shows the timeout window, and does not show the stage-clear window.